The client code still refers to the old Valvatro identity everywhere. It uses the Valvatro.Api.Common namespace, the ValvatroBusiness and ValvatroController singletons, and ButtonType values such as VALVATRO_PERSON, VALVATRO_MOVIE, VALVATRO_TVSHOW and VALVATRO_CUSTOM. The shared API and the app-level singletons now go by the Rvolution name, so these references have to follow across the codebase, including the person filmography button component. Behaviour should stay exactly the same: header logic, seen and ongoing icons, the children icon, context types and poster loading. Only the names change, so the project builds cleanly against the renamed API.

Right now the person filmography button component imports Valvatro.Api.Common. It reads settings through ValvatroBusiness.Instance.Settings: HeaderOnMovie, ShowSeenState and IsAllowedToChildrenIconVisible. It loads header images with ValvatroBusiness.Instance.GetSpriteFromResource. For posters it uses ValvatroController.Instance for the sprite buffer, with GetSpriteFromBuffer and AddSpriteToBuffer at 491x307, and ValvatroBusiness.Instance.GetSprite for the download. It also branches on ButtonType values carrying the VALVATRO_ prefix.

The need is a rename. The common API namespace and the business and controller singletons now carry the Rvolution name. Every consumer still compiled against the Valvatro names will break, or will keep two identities alive side by side. The enum members are part of that API, so VALVATRO_PERSON, VALVATRO_MOVIE, VALVATRO_TVSHOW and VALVATRO_CUSTOM become their RVOLUTION_ counterparts. Elsewhere the plain ButtonType.Valvatro becomes ButtonType.Rvolution.

I'm doing this as a straight mechanical substitution. Aliases, or type forwarding that keeps the old names around, would avoid touching many files, but the codebase would then answer to two names indefinitely. A real rename keeps search and future reading honest. Nothing in the logic moves. The header condition still checks MOVIE or the person type and still excludes AdditionalItemType.none and autoMode. The switch still maps the movie, tvshow and custom button types to the MovieButton, TvShowButton and CustomButton contexts, and other types keep the holder's default. The 491x307 dimensions stay paired between cache lookup and download, as the comment requires.

The one subtle edge is serialization. If enum values or type names are persisted anywhere as strings, for example in saved settings, scene data or server payloads, renaming the members could change how stored data maps back. I still need to check whether ButtonType travels as an integer or by name. If it goes by name, the server side or any stored data has to agree on the new names. The same applies to anything that reflects on type names. Since the numeric values should stay the same, integer-based storage would probably be unaffected.

The rename has to land everywhere at once, or the build fails. That includes the scroll list row component that caches and draws button sprites, and the next-episode countdown component. It also covers the animated background manager, which additionally uses Rvolution.Api.Common.Results, and the category helper, which starts coroutines on the controller. Aliases like `using Button = ...Common.Button` need the new namespace too. I'll grep for any remaining "Valvatro" in code, prefabs and asset references before considering it done.

Testing is mostly about making sure nothing changed. The project has to compile with no leftover references. A person filmography button should still pick the right context type for movie, tvshow and custom types. The seen, ongoing and children icons should still follow the same settings. Posters should still hit the buffer at 491x307 after the first download. If enum names are serialized, a round-trip test that loads existing data with the renamed members would catch a mismatch.